In the user-selection tree code, two methods pull the SysUser out of a node's Tag into a local named `v`. One method walks child nodes to set their checked state. The other adds or removes a user from the selected list and the delete queue. The one-letter name makes the bookkeeping harder to follow, because that variable is used many times in tuple keys and lookups. Please rename it to something descriptive so the selection logic reads clearly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The child-walking loop casts each child's Tag to SysUser and returns as soon as a child lacks one. It then marks the node checked if `_listSeletedUser` holds a tuple whose first item matches the user name, and for checked nodes calls `SetCheckedParentNodes`. `AddRemoveSelectedUserNodes` does the same cast and then branches on `node.Checked`. On uncheck it removes the list item by key, queues a deletion into `_listDelUser` only when the user was previously selected, and removes the user from `_listSeletedUser`. On check it either cancels a queued deletion, if the list view already shows the name, or adds the item and records the selection. All of this hangs off a variable called `v`, which says nothing about what it holds and appears in every tuple construction.

The problem is purely one of naming. I'm renaming `v` to `sysUser` in both places, which matches the type it is cast to and reads naturally in expressions like `sysUser.UserName`. The method already has a `userName` local, and one could argue for replacing every `v.UserName` with it. That changes expressions rather than just a name, though, and mixes a refactor into a rename, so I keep the property accesses as they are and change only the identifier.

For edge cases, the lambdas capture the local, so the rename has to reach every closure. That means the `Exists` predicates in both methods, where a missed spot would fail to compile rather than misbehave. I leave the early `return` on a missing Tag as it is, which still skips the remaining siblings. The `.ToString()` calls on `UserName` and the tuple-equality comparisons also stay untouched. The outer loop variable `n` could get the same treatment, but I leave it alone to keep this focused. Nothing outside these two methods should need to change, since the variables are local.

No behaviour changes, so a test would pin down the current semantics. Checking a user adds it to `listUser` and `_listSeletedUser`. Unchecking a previously selected user queues exactly one deletion tuple, and re-checking cancels it. Refreshing the tree checks exactly the nodes whose names are in `_listSeletedUser`.